When a snapshot or a recording cannot be written, the camera connection should carry on streaming. A failure to write should only drop that snapshot or end that recording. StartRecording should return false, and change nothing, when the connection is not streaming yet or the target file cannot be created. Today a bad path or a full disk can break the live stream. A recording started before the first frame can also disturb Connect. Callers need these failures reported cleanly, and they need the video and observers to keep going.

Today StartRecording refuses only when the status is already Recording. Called before the connection streams, it switches the status to Recording and so overrides what Connect and its success report expect. It also calls _aviRecord.init with no guard, so a path in a missing directory throws straight to the caller. In the frame handler, a recorder exception falls into the same try as the observers. It stops delivery of that frame, and the recording is neither closed nor the status reset. What happens to the stream after that still needs a look, and it probably goes wrong. SaveSnapshot also needs checking to confirm that a failed write only drops the snapshot.

The fix is to require Streaming before recording, and to catch any exception from init and return false. A directory check up front would miss other reasons a file cannot be created, so catching is broader. On the write side, the recorder failure needs its own handling: close the file with what it holds and go back to Streaming. A lock around stop and write keeps a StopRecording from another thread from closing the file mid-write. Closing after zero frames, or with no elapsed time, makes the computed rate zero, infinite or NaN. AVI Close must then keep the provisional rate.

I want tests in this file that cover each case. For snapshots, save first into a directory that does not exist. Then wait until more than two further frames arrive, save a real snapshot, and assert there was no disconnect. For recording, call StartRecording before AddObserver and Connect, and expect false. After connecting, a path in a missing directory should also give false, leave the status at Streaming, and leave no early.avi behind.

Starting a recording on /dev/full should succeed, since opening it works. Writes to it fail, though. The test then waits for the status to return to Streaming, sees frames keep coming, and asserts there was no disconnect. The recording tests use the 127.0.0.4 camera and the existing Open and Cameras.WaitFor helpers.